The card designer's UI tests cover only some of the toolbar and menu features. Zoom, the solid background colour, the watermark dialog, the grid toggle, element locking and "Export as Template" have no end-to-end checks. A regression in any of them would go unnoticed until someone clicks through the app by hand. I want tests that drive the real form the way a user does and check what the user would see: sizes after zooming, pixels in the exported image, grid dots on the side, a locked element surviving Delete, and a new template file with its thumbnail in the list.

The test class already drives the form end to end. Each fact starts with W.NewCard(), runs its steps on the UI thread through Ui.Run, presses toolbar buttons by name with Press(F, ...), and exports through the Export helper. It answers dialogs with Ui.OnDialog and reaches private handlers with Ui.Call. The QR test shows the pattern. The gaps are features a user touches all the time, and none of them is checked. I'll add one fact per feature, placed beside the existing ones, reusing these helpers and adding nothing new.

For zoom, I read Curnt_ZoomValue_For_Mypanel before and after two presses of toolStrip_ZOOM_IN and require that it grows. The canvas width should track Final_IDcard_Width scaled by the zoom percentage. A text element added first should scale by the same ratio. toolStrip_ACTUAL_SIZE should bring the zoom back to 100 and the canvas back to the card width. Integer scaling rounds, so I compare with small ranges: ±1 for the canvas and ±2 for the element. The starting zoom may not be 100, so the element's expected size has to be worked out from z0 and not assumed.

For the background and the watermark, the honest check is the exported PNG rather than control properties. For the solid colour I pick teal in the colour dialog, trigger card_btn_fillcolor_Click with the solid radio checked, export, and read the centre pixel. ColorDialog is a common dialog, so the window that appears is probably a plain Form. Reaching the ColorDialog means reading a private "owner" field through reflection. The handler returns false when that field is missing, so other forms pass through untouched. For the watermark I fill the Watermark dialog with text "SAMPLE", full opacity and horizontal orientation, then confirm that canvas.WATERMARK is set. In the export, a corner pixel should stay light, and more than a twentieth of the middle row should be darker than R 230. The threshold is loose on purpose, because font rendering varies.

For the grid I render the canvas with DrawToBitmap and count dark pixels down the column at x = GRID_SIZE. The grid may already be on for a fresh card, so I first switch it off if canvas.GRID is true. Then I expect zero marks, more than a quarter of the height after one press, and zero again after the second press.

For locking, I add a text element, press toolStripButton_Lock, and confirm LOCKED. Then I try both delete paths: the toolbar button, and the menu handler with process_shortcut_on_card set, which is what the Delete shortcut does before it calls the handler. The element must not be disposed and must still be on the side. The user should have been told, so I clear Ui.Closed first and afterwards look for a message containing "is locked".

For template export I answer the Template_Name dialog with a unique name built from a Guid, so reruns never collide. The test then expects a .wdr under the startup path's Templates/All folder, plus a Template_button in flowLayoutPanel_Themes_LHS whose FILE_PATH ends with that name and whose Front_Image is set. Path separators can differ, so I normalise backslashes before the suffix check. The file lives outside the temp folder, so it is deleted in a finally block even when an assertion fails.